Calling AddSite twice with the same customer number creates duplicate site rows. The current lookup only finds sites that already have the full floor-to-task chain, so a bare site it has just inserted goes unseen. The second call should find that site and return the same id.

Today AddSite looks up the site through GetByCustumerNumber. As the doc comment says, that lookup needs the full floor-to-task chain, so it misses a site that has no floors or tasks yet. That is exactly what AddSite creates. The next call with the same customer number gets null and inserts another row, so duplicates build up. I don't want to change GetByCustumerNumber itself, because other callers probably depend on its chain-shaped result. Instead I'll query GalralinSite directly inside the lock, filtering on CustomerNumber, CompanyId and UserGroupId taken from SqlUoW.Sessions, and take FirstOrDefault. The session scoping keeps one company's or group's site from matching another's. UserGroupId.Value will throw if no group is set, which is worth keeping in mind.

The doc comment also needs rewriting so it describes the new behaviour and not the duplicate problem. A test should call AddSite twice with the same number and assert two things: the same id comes back both times, and only one GalralinSite row exists for that number, company and user group. The test should also confirm that an identical number under a different company or user group still gets its own site.